The program object can rebuild the model from the input tables, but it offers little else for the interface or batch runs to call. There is no way to save a solved model or load a saved solution, to write the initial-head locations (.ihl), to export a level's contour grid (binary .cgd that contour Subtract reads back, or ASCII), or to export pathlines. The reports an output-control file requests (Check, CheckHSpecWellQ, HeadHydrographs, CalibrationText and so on) are never written to the run log. Bad check or calibration settings should be reported in the run log, not crash the run.

Today LoadModelInput is the only loader. It calls Model.FromTables on dsModelInput inside a try block. On an InputException it writes "Input error: " plus the message to the run log and returns false, so the model stays as it was. Reading check settings and calibration input can throw InputException in the same way. I want each of them to report the error in the run log and return a bool, like LoadModelInput. Copying the try/catch three times is the obvious route, but it would drift. So I'm pulling it into a private Read(Action) helper, and LoadModelInput, LoadCheckInfo and LoadCalibrationInput each become a lambda over it.

LoadCheckInfo has one extra precondition: checking makes no sense before a solve. I'll test Model.It.MaxSolveTimeStep < 0 inside the lambda and throw an InputException with the message "there is no solution to check; solve the model first". Because the throw happens inside Read, it goes through the same run-log path as a bad setting and needs no separate branch. After that the check settings are read from dsModelInput via ReadCheckSettings.

The file operations are thin wrappers that log what they did. SaveSolution hands off to the model. LoadSolution first rebuilds the model from the tables, because a solution only means something against the current input. If that rebuild fails, the run log already holds the reason, and I throw InvalidDataException pointing there. The caller is probably a file-open handler, and it needs to know the load didn't happen. SaveHeadLocations also rebuilds from the tables, but on failure it simply returns, since the error is already logged and nothing was written. On success it logs how many locations went out. The contour grid savers build a Grid from WindowCoords, NContourPoints, ContourSurface and the level, then call SaveBinary or SaveAscii. The trailing 0 argument to Grid is unclear to me, and I'll leave it as the grid code expects.

The pathline export writes a header line, then either one start point per archive or every X, Y, Z, Time row of each PathLine. Numbers go through a small formatter using CultureInfo.InvariantCulture. The separator is a comma, and a locale with decimal commas would otherwise garble the file. WritePathlinesCapturedToRunLog just logs Pathline.CapturedSummary().

WriteRequestedReports walks requestedReports and maps each name to the matching model report, sending the text to the run log and so to the output file. Check and CalibrationText go through LoadCheckInfo and LoadCalibrationInput first, so a bad setting skips that one report instead of aborting the rest. DrawdownHydrographs reuses HeadHydrographs with the drawdown flag set. An unrecognised name gets an "Output control: unknown report" line rather than an exception, because a typo in the control file shouldn't lose the other reports. Elsewhere the plot now sets Model.It.PlotStep before drawing, which the contour output uses. I still need to confirm that requestedReports is filled when the output-control file is parsed.

Tests should cover the following. LoadCheckInfo on an unsolved model returns false and logs the "solve the model first" message. A bad calibration table returns false without touching Model.It. A pathline file has the right header in both modes and uses invariant decimals under a non-English culture. An unknown report name produces the log line while the later reports still run. LoadSolution throws when the tables are invalid.